The exception parameters in ErrorCodeMapper's FromSocketException and FromWebException are named with a bare single letter, which reads poorly and is inconsistent with descriptive naming. Give them clear, descriptive names without changing any mapping behaviour.

ErrorCodeMapper is a static class that turns exceptions into error codes. FromSocketException returns ErrorCode.INPUT_URL_ERROR when the SocketErrorCode is HostNotFound or NoData, and UNKNOWN_ERROR otherwise. FromWebException returns INPUT_URL_ERROR on a NameResolutionFailure status, then casts Response to HttpWebResponse, returns UNKNOWN_ERROR if that cast yields null, and goes on to check for NotFound or Gone. Both methods call their parameter "e", which is terse and hard to scan in conditions like these. I want to rename it to "exception" in both methods and update every use inside them.

This is a pure rename. Return values and branching stay identical, and the method signatures keep their types. I looked at short alternatives such as "ex" and chose the full word for readability. C# callers passing the argument positionally need no change. Callers using a named argument ("e:") would break, so that needs a quick search. Existing tests of the mappings should keep passing unchanged, and no new test is needed.